In the safety editor controller adapter, the method that maps a device's connection-manager state to the editor's connection state keeps its result in a one-letter variable named `r`. That makes the mapping harder to read and review. Give it a descriptive name, with no change in behaviour.

The method asks `connectionManager.GetConnectionState(device)` for the device's state and starts by assuming the editor's `ConnectionState.Online`. It then switches on the model's state. `Offline` maps to `Offline` and `Locked` maps to `Busy`, and anything else stays `Online`. The value is passed to `tracing.LeaveMethod` and returned. Two enums named `ConnectionState` are in play here, the model one under `Lanrovel.Model.ConnectionManager` and the editor one. A variable called `r` gives no hint which of the two it holds, and that is the real readability problem.

I'll rename it `editorState` so it is clearly the editor-side value and not the raw `result`. The rename has to cover the initialization, both switch cases, the trace call and the return. The variable is local, so nothing outside the method changes. I'm keeping this a pure rename and leaving the switch and the `Online` default alone, so existing tests of the mapping should pass unchanged. A test that pins `Locked` to `Busy` and any other state to `Online` would guard the behaviour.